Several viewer test classes each repeat the same small helper for running test bodies in child processes on a fresh temp root with a HOME folder under it. The setup should live in one shared place, so that the classes cannot drift apart and the next test class does not copy it again.

Today ViewerMoreJobsTests has its own Run(params string[] bodies). It creates one root with Child.NewRoot and then calls Child.Run for each body in turn. Each call passes the class type and sets HOME to root/home. ViewerSettingsJobsTests has a near-identical copy, and ViewerJobsTests, EntryPaneTests and ViewerLinkTests hold single-body variants. LiaiseWindowTests inlines the same two lines. I am moving the loop into a static InChildren(Type, params string[]) on ViewerRun, which already serves as the shared viewer test helper. Each class passes its own type, so the body lookup by name behaves as before.

I am keeping a thin Run in each class rather than deleting it, so the test methods that call Run with body names stay untouched. The part that has to survive is that all bodies of one call share a single root. In ViewerMoreJobsTests a later body reads what an earlier one saved, so the new helper must create the root once, outside the loop. A single body passed as params is the same as the old one-body form. The existing tests are the check: if the multi-body ones still pass, the shared root and HOME still work.